The shared store hub's members have short, meaningless names: `qyn` for the positions source, `qwv` for the scrip database, `qws` for user data, `qwx` for the entity store, and so on. Code that reads positions or asks for exchanges, expiries and spot values is hard to follow without memorising what each one holds. The payoff-graph code in this file is one example, and the strategy, straddle and option-chain screens have the same problem. I want every caller to reach these stores through names that say what they are, so the code can be read and reviewed on its own. Runtime behaviour must not change.

In this file the payoff-graph view model talks to the shared stores in a handful of places. The filter that builds `positionsfiltered` walks `NorenStores.qyn.PositionsList` and keeps items with non-zero `NetQty` whose expiry matches `selectedExpiry`. `BindPayOffGraph` hands `NorenStores.qwv` to `set_onlyoptions` and fills the exchange combo from `qwv.getlistoffavexchanges()`. The selection handlers pull expiries from `qwv.getlistofexpiries`. `getSingleLegPayoffValues` returns `qwv.getspottovalues`. None of these names tells the reader that `qyn` holds the positions view model or that `qwv` is the scrip database. Each call site has to be decoded before its logic can be checked.

The cause is the naming on `NorenStores`, not the logic here. I'm giving its members descriptive names: `positionsViewModel`, `scripsDb`, `userData`, `entityStore`, `NorenUFT_Handler`, `optionStrategyStore` and `uft_GCommands`. Then I'm updating every reference across the project. In this file that means `qyn` becomes `positionsViewModel` and every `qwv` becomes `scripsDb`. The methods called on them (`getlistofexpiries`, `getspottovalues` and the rest) keep their names and arguments. Other screens move at the same time. The straddle and option-strategy view models switch to `userData` and `entityStore`. The option-chain view model switches to `scripsDb` and `uft_GCommands`, and its namespace changes from `SyvaDex.CALVERIX_Stores` to `SyvaDex.UFT_Stores`. `UFT_Helper.acmb` becomes `LogException`.

One alternative is to add readable wrapper properties next to the old fields, or local aliases in each view model, and leave `NorenStores` alone. I'm not doing that. It leaves two names for the same object, and new code would keep picking the short one. A straight rename lets the compiler find every remaining use. Any reference I miss becomes a build error, not a silent mismatch.

The risky part is anything that refers to these members without the compiler noticing. That includes XAML bindings, reflection, or string-keyed lookups. Those still need a look. The namespace move for the option-chain view model also means any XAML or `using` that names `CALVERIX_Stores` has to follow it. Behaviour must stay identical. The filter is still based on `NetQty != 0` and the expiry match. The combo boxes are still filled only when the returned lists have a count above zero. `set_onlyoptions` still receives the same scrip database instance. The change should touch nothing beyond the member names.

For verification, the main check is that the whole solution builds with no remaining references to the old names. After that, a test should confirm that the payoff graph still lists only open positions for the selected expiry. It should also show that choosing an exchange or a position repopulates the expiry list from the scrip database as before. Finally, `getSingleLegPayoffValues` should return the same spot values for a given exchange, symbol and expiry. The same kind of quick check should cover the straddle, strategy and option-chain screens.